Clicks on the HUD register at the wrong spot whenever the game is shown with borders around it. The hit point lands off by the full border difference, not the border on one side. Screen-to-HUD click conversion, and its inverse, should line up exactly with what the player sees.

ScreenToHudClickX and ScreenToHudClickY scale a screen pixel into HUD units using the HUD camera's orthographicSize (and the aspect ratio for X). They then subtract the whole gap between GetGamePlusBordersSize() and GetGameSize(). The game area is centred, so that gap is split evenly between the two sides. Only the leading border sits before the origin of the game area. Subtracting the full difference shifts every click by an extra half-border. This also pushes more points into the x < 0 or y < 0 clamp than it should.

The fix is to subtract half the difference on each axis and leave the scaling and clamping untouched. Clamping to the game edge stays correct. The inverse mapping in Program, which converts HUD back to screen, adds the same full difference, so it has to change to half as well. Otherwise round trips drift apart.

A test should check that a screen point converted to HUD and back returns to the same point. It should also check that the centre of the screen maps to the centre of the game area when borders are present.